Three problems break the board window flow. A node announcing itself with a standard NAME frame (such as 18EEFF05) never gets a window. A part-code answer from an address without a window crashes the tool. Sending a message to a board highlights the wrong text boxes, or none. All three should work properly.

NAME-field messages only count today when AcceptLegacyFormat is set and tmpID matches RECCANNAMEID, or when DestAddr == SrcAddr. A standard broadcast NAME frame has destination FF and source 5, so it matches neither and AddNodeToList is never reached. I'll test tmpID against 0x18eeff00 instead, which probably works because tmpID has the source address masked off. The part-code branch indexes DynaClass.FormArray[SrcAddr] with no null check, unlike the other branches. A stray answer from an address with no form then throws. I'll return early there. In the send path, the red-marking loop compares the box's Addr to the constant 1 rather than Addr. It also casts any non-null Tag to TextBoxProperties, which would throw on other tags. I'll check the type with `is` and compare against Addr.

The test should cover the whole chain. A standard name frame from node 5 plus its part-code reply must produce a form titled "1234-5679[5]". An answer from node 6, which has no form, must be ignored without throwing. After StartDiag, SendMessage(5, 0) must turn exactly the dynamic box for address 5 red.